The compiler's application icons, `cpappli` and `pappli`, cannot be loaded because the resource file that should hold them is not in the repository. Any code that asks for either icon probably fails at run time, either throwing or ending up with a null icon. Both properties should always return a valid, usable icon, even a blank one, so the project builds and runs from a clean checkout without the missing resource file.

Today both `cpappli` and `pappli` call `ResourceManager.GetObject` with their resource name and `resourceCulture`, then cast the result to `System.Drawing.Icon`. With no .resx in the repository there is nothing behind those names. The lookup probably either throws a missing-resource exception or returns null, and a null icon then breaks whatever form or window assigns it. I keep the two properties and their signatures so callers need no change, and have both return a blank icon built in code instead of going through `ResourceManager`.

I could commit a real .ico file or add a .resx, but the images themselves are not available. Building the icon from bytes keeps everything in this one file. I write a minimal .ico into a `MemoryStream` and pass it to the `Icon(Stream)` constructor. The file has a 6-byte header declaring one image and a 16-byte directory entry for a 32x32, 32-bit image whose data begins at offset 6 + 16. The image itself is a 40-byte BITMAPINFOHEADER with the height doubled, as icons require, followed by zeroed 32-bit pixel data and an AND mask filled with 0xFF, so every pixel is transparent. The image length recorded in the directory entry has to equal exactly 40 + size·size·4 + size·size/8, or the constructor may reject the stream.

Each getter builds a new icon on every call, which is cheap and safe if a caller disposes it. Whether the project file or other code still references the missing .resx, or still uses `ResourceManager` for these names, needs a look. A test should check that both properties return a non-null icon of 32x32 without throwing.